The menu and component tests check saved preferences through `HasKey` and single-argument `GetInt`. The preference store these tests run against is moving to lookups that always take an explicit default. The tests need to keep compiling and keep asserting the same things after that move.

Three checks need to change. The delete-save-slot test asserts that `id_levelData1_name` is gone by calling `PlayerPrefs.HasKey`. The audio toggle test and the intro movie test read `id_music_and_sound_on` and `introMoviePlayed` with the one-argument `GetInt`. The other changes probably narrow the `PlayerPrefs` surface the tests use to the default-taking reads, so these calls need rewriting.

For the deleted key, I can ask `GetString` with a null default and assert null. That only holds if nothing ever stores a real null under that key. Saved names are probably never null, but I should check. For the ints, I pass 0 as the default and keep the assertions at 1. That matters because a missing key then reads as 0 and fails, rather than passing by accident. The alternative is to keep `HasKey` in the store, but that works against narrowing its API. These tests should still cover both cases: a deleted slot leaves no name behind, and a toggle writes 1 for real.